The service layer has collected many using directives that nothing references anymore. These include the SCM.WMS7.IService namespaces in the InboundFunction file and a static import of Quantum.Common.DataProxyServiceDelegate. They add build warnings and noise, and they hide which dependencies are real. Unused imports should go across the service files with no change in behavior, and the solution should still compile.

The InboundFunction partial class, which derives from BaseService, imports the whole SCM.WMS7.IService tree: Interface, Mappings, Wavepack, and the many Service.* subnamespaces such as Generator, Getter, Setter and Log. It also statically imports Quantum.Common.DataProxyServiceDelegate. My read is that the types it uses now come from the remaining SCM.WMS7.DTO, Model, and Service namespaces, so these imports are probably stale. Other files have the same kind of leftovers, for example SCM.WMS7.Service.Common.Log, Common.Message, Common.Setting, and several static imports.

I am only deleting using directives and not touching any code. That keeps the risk to compile-time resolution. The edge cases are extension methods and static members, because an import can look unused when a call actually binds through it. That applies to the static imports in particular. I will also check that no identifier becomes ambiguous or resolves to a different type once a namespace is gone. Other parts of the partial InboundFunction class have their own directives, so they are unaffected. The test is simply a clean build of the whole solution with no new errors, followed by the existing tests to confirm behavior is unchanged.